The QA certification code that builds the Stack Flow-to-Load check no longer lines up with the renamed hourly-parameter enumeration and the regenerated QA certification schema types. It refers to parameter names that no longer exist, uses operating-level codes U and O where the schema now has H and M, and the unqualified IndicatorType may no longer resolve to one type. The flow-to-load key building and operating-level mapping need to use the current names so the project builds again. The evaluation should then look up the same hourly flow, load, MODC, bias and operating-time data as before.

Today this file builds report keys for the Stack Flow-to-Load evaluation through ReportedHourlyData.AssembleKey. The parameters are StackFlowRateScfh, UnadjStackFlowRateScfh, AdjustedStackFlowRateScfh, FlowRateMODC, FlowBiasAdjustment, OperatingTime and LoadMeasureValue, with NA as the fallback when units or flow stacks cannot be found. It also maps the reference data's OperatingLevelCode onto FlowToLoadCheckOperatingLevelCodeType for L, N, U and O. Those members belong to enumerations that have been renamed, so the file no longer matches them.

The mapping is one to one, apart from one merge. The unadjusted flow becomes Flow_Value. Both the stack flow key (strFlowKey, strlFlowKeys) and the adjusted flow (strAdj) become Flow_ValueAdj. MODC becomes Flow_MODC, bias becomes Flow_Bias, operating time becomes Unit_Time, load becomes Unit_Load, and the fallback NA becomes Unknown. The merge means the entries in strlFlowKeys and strAdj now point at the same hourly items. I believe that is correct, because the evaluation used the adjusted flow for both. I will keep them as two separate arguments to ReportKeysAndLoadData rather than fold them together, so that constructor and its callers stay as they are. I am applying the same substitutions in all three places that assemble keys: the single-stack case, the first-hour multi-unit case, and the per-hour reconfiguration branch.

For operating levels, the schema now offers H and M instead of U and O. I map those one to one and leave L and N alone. Any other code still leaves the check's level at its default, and the comment above the Select needs to list L, N, H and M.

IndicatorType now probably exists in more than one imported namespace. I am adding an alias import to the XmlQACert one, as the other QACertMain files and the new test file do, so that every reference here resolves to the same type.

The riskiest edge case is the fallback path. The old comment said that if a key built with NA found no dictionary item, SetDPAReferences returned False and the evaluation returned Nothing. With Unknown, whose name has no underscore, AssembleKey throws instead. I will rewrite the comment so it does not claim the old quiet behaviour. However, that shift from returning Nothing to throwing still needs checking against the callers of these branches (BQAM-0127 through BQAM-0134) before I rely on it. I also need to confirm that AssembleKey splits names like Flow_ValueAdj and Unit_Load into the prefix and suffix that the report dictionary uses. Otherwise the ordinary path would quietly miss its data.

Elsewhere, the gas-flow and linearity code has the same kind of renames, and those have to land together with this file for anything to compile. A test should build a stack with hourly flow, load, MODC, bias and operating-time items and run the flow-to-load evaluation. It should then assert that the keys built here find those items, for both a single stack and a multi-unit configuration. It should also check that reference levels H and M come through on the check as H and M, while an unmapped level leaves the check's default. A further case with no load units would show whether the fallback now throws.